The "user streams from another client" header only refreshes when the users-info table changes. When the local session's active flag flips, it stays stale. Changes to unrelated tables should also leave the header's current state alone instead of possibly resetting it.

Right now the handler recomputes locVisible only when several things hold. UsersInfo and LocSession must be non-empty, ConsoleMain.m_ActIsPlaying must be false, and the changed row must belong to ELLELIX_SRVT_USERS_INFO. The visibility is true when LocSession[0]["Flags_ACTIVE"] is false and UsersInfo[0]["FreerideState"] is "ACTIVE". The result depends on Flags_ACTIVE from the local session, but a change to loc_ELLELIX_SEST_SESSIONS never triggers a recompute. So the header lags behind the session state. Any event from another table skips the assignment, and locVisible keeps whatever it started as, which is probably not the previous visibility.

I'll drop the table-name test from the outer guard and move it into the assignment. For either ELLELIX_SRVT_USERS_INFO or loc_ELLELIX_SEST_SESSIONS, it computes the same expression. For any other table, it returns the oldVisible value already available in the method. This keeps unrelated row events from disturbing the header. The guards on empty tables, m_ActIsPlaying and a null event or row stay as they are. Tests should cover three cases: toggling Flags_ACTIVE in the session table updates the header, a users-info FreerideState change still does, and an unrelated table event leaves the header unchanged.